The SQL Server company health checker is spread over many files, and each one declares the whole class again, with its own database connection property and blank-date field. The project cannot build that way. The files should form one class again without changing which dates count as blank.

Every file that holds table checks such as ValidateTable_dmdept, ValidateTable_zwximtss or the accode checks declares `SqlServerCompanyDatabaseHealthChecker : CoreHealthChecker` as a plain class. Each also declares its own `Database` property of type `SqlServerDatabaseConnection` and its own `VariantBlankDate`. The compiler treats these as duplicate type definitions. The fix is to mark every part `partial` and strip the repeated members from each file. The shared state then lives in one declaration. Giving each file its own class name would break the single checker that callers use.

The tricky part is `VariantBlankDate`. One file sets it to 30/12/1899, and its doc comment says such dates count as empty. Another sets `new DateTime()` and calls that MinValue, and the rest leave it at the default. Only one value can survive. I need to check which one the remaining declaration uses, and whether the two kinds of date checks need separate fields. Doc comments left behind for removed fields should go too. I'm also dropping usings that are probably now unused, such as `Pegasus.Common` here. A build succeeding is the first test. After that, a test should confirm that a datecreated or datemodified of 30/12/1899 is still reported as empty, just like a NULL.